The test classes each keep their own private copies of the same setup and lookup code: starting a level on a fresh data folder, sending a squad, hiding the objectives, polling until a condition holds, and finding a zombie by name or a human by line and cell. The copies have already drifted. The combat tests hard-code one squad and special-case Level03 by name, and the game tests wait an extra tenth of a second. I want one shared set of these steps that every test class uses, with each test stating its squad explicitly, so the copies cannot diverge again.

Right now the combat test class has its own StartLevel. It calls Fresh, waits, taps, sets LevelSelected, restarts into Game and, unless the level is "Level03", clicks four UnitZombie, two UnitRunner and Go. Then it hides the objectives. Alongside it sit On, which finds the first human at a given line and cell, Zombie, which finds a named GameObject's Entity, and Until, which polls in steps of 0.1 seconds. The game tests and the special-entity tests each carry near-copies under other names or with small differences, so the same concepts are spread over three files.

The copies differ in ways that matter. Only the combat version knows that Level03 has fixed units, and it knows this by comparing strings. The game tests' Play takes the unit list as parameters and appends a "wait 0.1" after HideObjectives. Their Human uses Single where the combat On uses First. The special-entity StartLevel clicks HideObjectives straight after the one-second wait and never sends units. Each difference is something a reader has to notice, and a new fixed-unit level would quietly break the combat helper's assumption.

I'll move the shared steps into the common static helper class that already holds Find<T>. StartLevel will only bring the Game scene up with the level chosen. Play will take a level plus a params list of unit names, click "Unit"+name for each, click Go only when at least one unit was given, and then hide the objectives. Until, Named and Human go there as well. I prefer the parameter form from the game tests to the combat class's hard-coded squad with its Level03 check, because each test then names its squad at the call site. In the combat tests that means spelling out "Zombie" four times and "Runner" twice for Level01 and Level02, and passing nothing for Level03. The special-entity tests simply call Play with the level and no units.

For Human I'll use First, as the combat On did, so the combat tests keep their current behaviour. The game tests currently rely on Single, so their call sites lose the implicit check that exactly one human occupies the cell. That is probably acceptable, but I still need to look at those tests. The game tests also lose the trailing "wait 0.1" after hiding the objectives, and I still need to confirm that none of them depended on that pause. The game tests' slot-amount helper is called Amount, which clashes with the shared name I want for reading a resource from the inventory, so it becomes InSlot. Glug becomes Amount("Glug"), and their Active and Unit helpers give way to shared Shown and Unit. Shared Text and Say readers go in alongside.

One edge case is worth watching. Play with an empty unit list must not click Go, because fixed-unit levels never show the squad screen. The Concat with an empty array handles that. Until keeps the same semantics everywhere: it loops while t is below the limit and the condition is false, then asserts the condition.

These are the tests themselves, so what pins the change down is that every existing fact still passes unchanged in intent. That includes the Level03 runs with no units, the mixed Level02/Level03 ramp test that starts two levels in a row, and the final check that EngineDriver.Errors is empty. Each helper should now be defined once and used from all three classes.